Requests to the boots resource handler fail whenever the URL carries a query string or fragment, for example a cache-busting "?v=2" on a script. The query ends up in the file name, so the file is not found, and a dot inside the query can give the response the wrong MIME type. Such URLs should serve the same file as the bare path, with the correct type.

Right now the handler takes everything after the last '/' in request.Url as the file name, then resolves it under local\boots beneath the working directory. It also takes the extension from the last '.' of the whole URL. With "app.js?v=1.2", the file name becomes "app.js?v=1.2", so File.ReadAllBytes fails and the catch path runs. The extension becomes "2", which gives the wrong MIME type. A '/' inside the query also shifts where the file name starts.

My fix is to cut the URL at the first '?' or '#' once, at the start, and then derive both the file name and the extension from that trimmed string. Doing it up front is better than patching each substring separately, because it also fixes the '/'-in-query case. The containment check against bootsRoot stays as it is, and it now operates on the cleaned name. The local-cache handler has the same flaw, so it gets the same trimming, applied to the rest of the URL after "/local-cache". I'll also update the class summary to match.

Tests should cover these cases:
- a plain file URL;
- "?v=1.2" resolving to the right file and extension;
- a fragment;
- a query containing '/'.